Resource titles, paths, intros, user names and similar text that contain an apostrophe are not stored the way the user typed them. Saving a resource also quietly changes the caller's object, so its Title and ResFullPath hold altered text afterwards. Separately, on a brand-new database the first resource lookup can fail because the tables do not exist yet. Text should be saved exactly as given, saving must leave the caller's object untouched, and the manager should work against a fresh database from its very first call.

Today every insert and update of a MyResourceEx or MyResourcePathEx goes through a private Convert overload before reaching OrmSys.Add or OrmSys.Update. That overload doubles single quotes in place on Title, ResFullPath, Intro, CreatorName, ThumbnailUrl, DownUrl, PreviewUrl and UserName, and on the path record also ResPath, UserId and UserName. It returns the same object it received, so callers see their data changed after the save. The comment in the resource-adding method even warns that mr holds escaped text afterwards while the returned FullPath is the unescaped one.

That escaping only makes sense when OrmSys pastes values into SQL as literals. I am moving the Add and Update paths to values bound by the ORM itself, which needs confirming in OrmSys before I rely on it. Once that holds, doubling quotes beforehand stores two apostrophes where the user typed one. The update methods make it worse: they Serialize a row, set one field, and push the whole object back through Convert. Every field it touches is re-escaped on each update, so a title with an apostrophe would gain more quotes every time the used time or chapter changes. So I drop the call at every Add and Update site and delete both object overloads rather than trying to make them idempotent. Escaping belongs in one place, the layer that builds the statement.

I keep the string overload that maps FileExt to FileType, since it shares the name Convert but does something unrelated. I also keep the single-quote helper near the end of the class. It is probably still used where a WHERE clause is assembled by hand around a Serialize query, and those call sites need a look on their own. Removing the escaping there without parameterizing the query would break lookups for names with apostrophes.

The second problem is table creation. The tables are created in the static constructors of the record types. A query such as OrmSys.Serialize<MyResourceEx>(r) names the type only as a generic argument, which does not run its static constructor. So on a new database the first call can hit a missing table before any instance has ever been made. I add a static constructor to MyResourceManager that forces RunClassConstructor on MyResourceEx, MyResourcePathEx, SetMyResourcePathEx and UserClassManagementMoveEx. Any static member of the manager then triggers table creation first. I prefer this to touching each type at individual call sites, which would be easy to miss when a new query is added. If one of those constructors throws, the manager's type initializer fails too. That is louder than today, but it reports the real cause.

Edge cases are few. Null fields were already passed through untouched, and the ORM must bind null correctly. The temporary-path insert keeps its try/catch, so a duplicate row is still only logged and the default path is still returned. Rows saved earlier through literal SQL hold single apostrophes in the database, because the doubled quote was consumed by the SQL parser. Existing data therefore needs no migration.

A test should save a resource whose title and path contain an apostrophe, read it back, and get the same text. It should check that the caller's object is unchanged after Add. It should then run several of the update methods on that row and confirm the apostrophe count stays at one. Another test should start from an empty database and make a read query as the very first call, expecting no missing-table error.